The option button handler that toggles the master audio volume between silent and full writes redundant float casts on integer literals. This is one of several awkward, mechanically translated constructs across the scripts. It should read like normal C#, with behaviour unchanged, so that it is easier to maintain.

In OptionButtonScaleScript, the sound toggle checks whether masterScript.gameObject.audio.volume equals 0. If it does, it sets the volume to (float) 1 and switches the option texture offset to GAME_OPTION_PNG_OFFSET[3]. Otherwise it sets the volume to (float) 0 and uses offset [4]. The explicit casts add nothing, because C# converts an int literal to float implicitly. Dropping them leaves exactly the same values, so the comparison and both branches behave as before. I am keeping the literals as 1 and 0 rather than 1f and 0f to keep the edit minimal; either form compiles to the same constant.

This is part of a wider cleanup of similar oddities. The dummyTrue local in InputPlayerNameScript becomes a plain true. The duplicated _Local1 and _Local2 temporaries in BgScaleScript become a single scale variable and a position variable. No caller changes are needed. A quick manual check is enough: tapping the sound option should still mute and unmute the audio and flip the icon between the two offsets.